Some local names in the connector's query and cleanup code mislead readers. The value derived only from the query text and the timestamped id built from it are named `queryID` and `queryId`, which differ only by letter case. The CSV folder uses one and the bucket prefix uses the other, so it is easy to pass the wrong one. The bucket and local cleanup settings are read into a variable called `hourLimit`, but the value is the chance that cleanup runs, not a number of hours. Rename these so the code says what it means, with no change in behaviour.

Right now the query path computes `queryID` from `BigQueryConnectorHelper.CreateUniqueID(qlikQuery)`. It then builds `queryId` by putting a `yyyyMMdd_hhmmss` timestamp and an underscore in front of it. `queryId` goes into the bucket prefix `Qlik/<connectorName>/<queryId>`. `queryID` is what `GetFilesFromCloudStorage` receives for the CSV folder. The comment above them has to explain which is which, and that is a sign the names carry no meaning. One wrong letter's case compiles fine and silently sends the timestamped id into the local folder path. That would probably break the stable folder that load scripts await on.

I'll rename the text-only value to `uniqueID`, matching the helper that produces it, and leave `queryId` for the timestamped one. I'll update the explanatory comment to use the new name as well, since it describes exactly this split. Renaming `queryId` instead would touch the prefix line and make the change wider for no gain. The pair only needs to stop looking identical.

In the cleanup section, `GetConnectorSettingAsInt` reads "bucketCleanup" and "localCleanup" into `hourLimit`. That value is compared against `bigQueryCleanupChance.Next(1, 100)`, while the real hour value passed to `CleanCacheBucket` and `CleanLocalCache` is `deletePolicyInHours`. A reader can easily believe the setting is an age threshold. I'll call it `cleanupPercent` in both blocks. The comparison stays strictly less-than, the range stays `Next(1, 100)`, and the existing comments about 0 and 1 never triggering and the two independent rolls stay accurate. I'm not adjusting the odds here; this is naming only. While I'm tidying names, the helper's split arrays `variables`/`variables2` also deserve descriptive names. The sample settings dictionary that spells the key "conenctorMode" also needs correcting, but I still need to check whether anything reads that key.

A test for this should pin down that behaviour is unchanged. The folder handed to `GetFilesFromCloudStorage` is still the text-only id, so two runs of the same query map to the same folder. The bucket prefix still ends with the timestamp followed by that same id. For cleanup, a setting of 0 never triggers either cleanup, and the threshold comparison is unchanged. Since these are local renames, the build itself catches any missed reference.